In the monthly day-grid reports, a blank day after a worked day keeps the colour of the earlier row. The value cells are reused for every employee, so the colour carries over. A blank day should show its day column's colour, weekend shading included.

For each day, the current code looks up xrTableCellDayValueN by name. When the value is non-blank, it sets the text and, probably from the day's colour strings, the colours. When the value is blank, it only clears the text. These cells are shared across all rows, so a blank day inherits whatever BackColor the previous employee's value set. The comment here calls that intended ("leaves its colours as they are"), but the result is wrong. I'll set BackColor in the blank branch from the matching header cell, xrTableRow6.Cells[index + 2]. The +2 offset presumably skips the two leading non-day columns; I still need to check that against the designer. I'm not storing and restoring the original colour per cell. The header already carries the column colour, and weekend shading lives there too. ForeColor is left alone, since blank cells have no text.

The same blank-branch pattern appears in each report class that has this grid, so every one needs the identical fix. The comments that promise colours are left unchanged must be updated as well. A test should print a worked row followed by a blank row. It should then check that the day value cell's BackColor equals its day header's colour, for both the per-employee and by-department reports.